In this browse view's column settings, the three unknown columns B1_45, B1_46 and B1_47, headed "45 未使用?" and so on, can be edited in the grid. Nobody knows what these bytes mean, and a stray edit would write an unverified value straight into game memory. These columns should show their values but refuse edits, the same way the address column does.

The column setting list for this grid builds ColumnSettingItem entries through object initializers. The three "未使用?" entries set Property, Header, IsAscending and Visibility=Collapsed, but not IsReadOnly. So when a user makes them visible, they are editable, unlike AddressHex, which already has IsReadOnly=true. The grid builder copies the read-only flag into each column, so setting IsReadOnly=true on these three entries should be enough. I'll add it to each, keep IsAscending and Visibility as they are, and leave the nearby bit columns (Bt5_44–Bt7_44) unchanged, because those are known flags that users do toggle.

The same pass covers a few related fixes elsewhere. The Tatemono address column also gets IsReadOnly. In the shared builder, the duplicate-header suffix moves out of the inner loop, header styles are indexed by position in settingList rather than by tempItem.ID, and a width write-back now checks for a -1 index. To test this, switch the three columns to visible, confirm their cells reject edits, and confirm the check-box columns next to them still toggle.